The console state dump for the water puzzle levels shows the water colour, glasses and cosmetic tiles, but leaves out the lines the player has drawn and how many ice pieces are in the scene. Both should be printed so a level's state can be judged from the console alone.

The dump prints the WaterCamera colour when an instance exists, then each Water.Items.Glass with its Drops against data.water, then the active CosmeticWaterItem tiles and whether each is equipped, unlocked or locked. Drawn lines probably end up as EdgeCollider2D components. Ice probably exists only as objects named "ice", with no component of its own to find by type. That leaves both invisible in the dump, even though they shape how a level plays out. I'll list each EdgeCollider2D whose gameObject is activeInHierarchy and print its points. For ice, I'll count Transforms that are active and named exactly "ice". The ice line prints only when the count is above zero, which keeps ice-free levels quiet, the same way the tiles block prints only when there are tiles.

I'll filter on activeInHierarchy so pooled or hidden objects don't show up, matching the tile filter. The name match relies on every ice object being called exactly "ice". Any renamed variants or clones would be missed, so that still needs a look. Not every EdgeCollider2D is necessarily a drawn line, since level geometry may use them too, so the output may include a few extras. A check should confirm that a level with one drawn line and some ice prints one line entry plus the right ice count, and that a level with neither prints nothing new.